Several grid-handling screens use the unclear word "briridor" in variable names, comments and shared grid settings where the meaning is "linha", a grid row or line. The word appears in the Ficha Circulante routing screen and in the shared grid attribute options that control header and row line wrapping. It makes the code hard to read and search, and it hides what the values mean. The word should be replaced by "linha" everywhere it means a row or line, so names and comments match the domain. Screen behaviour must not change.

In this Ficha Circulante screen, each handler that acts on the routing grid reads the focused or selected row with `GetFocusedDataSourceRowIndex` or `GetDataSourceRowIndex`. It then uses that index to pick a `Ficha` from `Ficha_Circulante.Sequencias[sequencia].Ficha`. The handlers are setting the divergent operation, delete operation, define, remove, clear and assign remaining materials, move up and down, suspend, and loading the materials grid. The index is stored in a variable named `briridor`, `iBriridor` or `briridor_selecionada`. Comments such as "Verifica o foco de briridor" and "na próxima briridor" use the same word. The grid setup also assigns `Quebrar_Briridor_Header` and `Quebrar_Briridor_Row` on `ExtGridView.GridView_Atributos`.

Where the word comes from is unclear, but in every place it stands for a grid row or a line of text, which in Portuguese is "linha". The rest of the code already uses that word: the list is `linhas` from `CALTARIX_Pegar_RowHandles`, and the same attribute object has `Exibir_Linhas_Horizontais`. So the fix is a straight rename to `linha`, `iLinha` and `linha_selecionada`, with the comments reworded to match. The renamed indexes still come from the data source index and not the row handle, as the existing comments explain.

I want a plain rename and not a rewrite of these handlers. The repeated pattern of focused index, sequence and `Ficha` lookup could be pulled into a helper, but that would change structure while the only goal is naming. Keeping the edit to names and comments keeps review simple and leaves the control flow alone. I also leave `Exibir_Linhas_Horizontais` as it is, because it already uses the right word.

The attribute properties are different from the local variables. `Quebrar_Briridor_Header` and `Quebrar_Briridor_Row` are members of the shared `GridView_Atributos` type, so renaming them breaks every caller at once. The other grid screens, in the sales closing, OP maintenance and occurrences modules, have to switch to `Quebrar_Linha_Header` and `Quebrar_Linha_Row` in the same change, along with the class that defines them. Those screens also have their own "briridor" names, such as a focused-row helper and a row column constant. One of those is a string used as a grid column field name, so whatever binds to that name probably needs renaming too. That still needs a look, and the whole project should be searched so no string-bound name is left behind.

Inside this file I have to avoid collisions. In the delete-operation handler, `linhas` already holds the selected handles. The per-row index inside the loop becomes `linha`, which differs from `linhas` and from the loop variable `grid_Rowhandle`, so it compiles cleanly. Each other handler declares its index in its own lambda or method scope, so reusing `linha` or `iLinha` is fine. I should confirm that no existing `linha` is declared in those same scopes. The values assigned stay the same: header wrapping stays `DefaultBoolean.True` and row wrapping stays `false`.

Since nothing should change at runtime, a test should check that behaviour is the same. The project must build after the shared property rename. Selecting a row in a sorted or filtered routing grid should still open or change the `Ficha` for the data source row and not the visual position. That covers define material, remove material, move up and down, and delete operation with several rows selected. The grids should still wrap header text but not row text. A final search for "briridor", ignoring case, should find nothing where the meaning is a row.